Resetting the game does not cleanly end the coin and damage bonuses. A timer from before the reset keeps running and cuts short a bonus taken afterwards, and the bonus flags stay set. A reset should end both bonuses and their timers, so any later bonus runs its full time.

Today `StopPowerup` stops only the single coroutine stored in `PowerupCoroutine`, and only when `DoubleCoins` or `CannonControl.DoubleDamage` is true. It hides both animations but never clears the flags. `CannonControl` writes its damage timer into that same `GameManager.PowerupCoroutine` field. So when both bonuses are running, whichever started last wins the reference, and the other timer is orphaned. After a reset, that orphan is still running and later ends a freshly taken bonus early.

I'll stop `CannonControl` from writing into the shared field, so `PowerupCoroutine` holds only the coins timer. In `StopPowerup` I'll also stop the damage timer through `CannonControl.Inst.StopAllCoroutines()`, then set both flags to false unconditionally. That needs the `DoubleDamage` setter widened from private to internal. `StopAllCoroutines` is broad, so I still need to check that `CannonControl` runs no other coroutine that a reset must keep.

I also need to check what `StopCoroutine` does when only the damage bonus is active and `PowerupCoroutine` is null or finished. The test should start both bonuses, let some time pass, and call `RestartGame`. It should then assert both flags are false, start both bonuses again, and check they are still active after a span the old timers would have cut short.